Several comments in this page's code refer to other places by bare line numbers: "the subscription made at 231", "tested at 181", "the ReceivePOPage check at 184", "exits at 179", "at 280", "decides at 82". The numbers no longer match the file, so the comments now send readers to the wrong code. The comments should name what they point at, such as the method, subscription or check, so they stay correct as the file changes. The comments are meant to explain non-obvious control flow, and with wrong pointers they mislead instead.

The comments around MessageScan, ItemClickEvent, the barcode-layout block and the GetCamPermission subscription explain real behaviour. MessageScan sends the tap through MessagingCenter. The local itemClicked flag in ItemClickEvent is always false when it is tested, and it hides the field of the same name. Clearing PurchaseOrdersList.Table.SelectedItem makes the handler run again. searchWidthReset shrinks the bar on a later size change. The subscription ignores its argument and re-checks camera permission. Each comment anchors its explanation to a line number, and those numbers no longer match the code. "Subscription made at 231" is an example: the GetCamPermission subscription now sits in OnAppearing, near line 267.

I could renumber them, but they would drift again the next time anything moves. So I will replace each number with a name that holds up over edits: "the GetCamPermission subscription made in OnAppearing", "tested below", "the ReceivePOPage check on the navigation stack", "the SelectedItem check", "in OnSizeAllocated", and "in Scan". I will keep each comment's explanation as it is and change only the pointer. I want to confirm that each named target really is the one meant, for example that the early exit the re-entered handler reaches is the SelectedItem null check and that the width shrink happens in OnSizeAllocated.

The related location-entry code has similar numbered markers ("1.", "2.", "3.") that read like references to a list that is not there. I will drop those numbers in the same pass so the comments stand on their own. Nothing runs differently, so no test applies. A review of the comment text against the code is enough.